The search tests leave two behaviours unchecked. The first is an indexed catalog folder that is renamed more than once, with each rename stored and indexed again. A search should find the folder only by its newest name and never by an old one. If that breaks, users get stale hits. The second is the best-bet maintenance API. A non-administrator such as Guest should be refused when adding a best bet and when applying changes, and the refusal should carry the existing "Only an admin user can call this method." message. Tests should cover both so that regressions show up.

The fixture already has what I need. There is an `IndexedFolder` helper that creates a folder indexed on store and returns its object ID, a `Find` helper that searches for a word under a class ID and returns a keyed result, `Unique` for collision-free words, and `SearchStandIn` to scope the search backend. The existing best-bet tests run as Administrator and use `IPTSearchBestBetMaintenance` through `AddBestBet`, `ApplyChanges` and `FindFirstTargetForTrigger`. Nothing checks repeated reindexing of a renamed object, and nothing checks the permission gate on best bets.

For the rename test I build three unique words and create the folder under the first. Then I rename it twice. Each pass opens the folder for edit, sets the name, sets `PT_FOLDER_INDEXONSTORE`, stores and unlocks. Renaming twice is the point. A single rename could pass even if the index only ever drops the original entry and leaves the intermediate name behind. So I assert that the first and second words return nothing and that the third returns exactly the folder's ID, comparing the `Keys` against a one-element array. I expect that last assert also catches duplicate entries for the same object, though that depends on how `Find` builds its keys, so I still need to check it.

For the best-bet test I connect as Guest with an empty password and get the maintenance object the same way the admin tests do. I build one `PTBestBetTarget` pointing at a catalog card ID. Both `AddBestBet` and `ApplyChanges` should throw. I use `ThrowsAny<Exception>` because the exact exception type is probably not part of the contract. I check the message substring rather than the whole text so the test stays stable if the wording around it changes. Asserting on `ApplyChanges` separately matters: the gate has to hold even when there is nothing pending to apply.